The stock sheet's customer-orders view no longer builds against the current shared libraries. Some namespaces it imports have gone away, ParamsControl is now ambiguous, and several enum members it uses have been renamed: the header formats for the order number and currency columns, the order types that choose the row icon, and the order states used to list open orders. The code should compile again and keep its behaviour: the same columns formatted the same way, the same icons per order type, and the same set of in-progress orders returned for a product reference.

Today this form references names the libraries no longer have. The header setup calls AutoFormat.ForceFormat with FormatHeaderType.Entete for the order number column and FormatHeaderType.Mon for the TTC total, shipping and discount columns. The icon switch uses TypeCdeClient.CdeInternet and TypeCdeClient.Cde. The open-orders query builds its state filter from CdeClientState.CorrectifUrgent, Validee, Save, Correctif, FacturationPartielle and Facturation. The file also imports RepCommon.FormatageID and RepCommon.Forms, and nothing in the form needs them anymore. Sibling forms in FicheStock are going through the same rename: Entete becomes Code_Ent and Monnaie becomes MonnaieMag there. So I follow that vocabulary here and keep the same table aliases, "entete" and "mon".

ParamsControl is the odd case. With the current set of usings, the short name probably resolves to more than one type. I don't want to drop one of the remaining namespaces, because the form probably still needs other types from each of them. A using alias that pins ParamsControl to TemplateObjet.ParamsControl is the smallest fix. It matches what the price-list form is also doing. The two unused RepCommon imports simply go.

The icon switch needs care. The Apparence values 2, 3 and 4 are fixed indexes into images added in the constructor, so only the case labels change. CdeInternet maps to Internet and Cde maps to Negoce. Reservation and Devis keep their names. Order types not listed still keep their current Apparence, as the comment says. I should confirm that Negoce really is the plain trade order the old Cde meant. Otherwise a whole category of orders silently shows the wrong icon.

The state filter is the riskiest part. It must still select the same orders that are "in progress". The new members are EnPreparation, PaiementComplet, Nouvelle, PaiementPartiel, PartiellementEnvoyee and AttenteEnvoi. They are not obvious renames of the old ones, so I need to check the enum definition and confirm that these six cover the intended states. I must not compare the old and new names by their text alone. The filter's structure stays as it is. The OR chain keeps its opening and closing parentheses, so the product filter on l.no_critmod applies to every listed state, not only the last one. The reference still has its single quotes doubled inside the SQL literal. The list stays at six states and I add none.

Other FicheStock files and TelleLio's AvModele are changing for the same library update, so this form is one part of a broader migration. Anything else in the project that still uses the old enum names or the removed namespaces will need the same treatment. A test should check three things. First, for a product with orders in each state, exactly the orders in the six listed states come back. Second, an order in another state, or with a different no_critmod, is excluded. Third, a reference containing an apostrophe neither breaks the query nor widens it. A smaller check should confirm that Internet, Reservation and Negoce orders get Apparence 2, 3 and 4 respectively.